Generated videos are returned to the caller, but the studio does not keep them. Each clip should be saved under a fresh id together with its prompt and interaction id, and read back by that id. An id that tries to leave the video folder must return nothing.

Today the Gemini test stops after checking what VideoClient.GenerateAsync returns: the video bytes, a 32-hex-digit InteractionId, and an ArgumentException for an unsupported aspect ratio. Nothing keeps the clip, so it is gone once the response is used. I want a small store. VideoStore.Save takes a folder, the bytes and a VideoMeta carrying the prompt and interaction id. It picks a fresh id, writes the bytes as id plus ".mp4", and returns the meta with Id set. VideoStore.Read gets the meta back by id.

Ids come back from the UI, so Read should accept only ids of the form Save produces. Anything else, such as "../" joined to a real id, gets null. That is better than trying to clean up arbitrary paths. This is a test-only change, so the store and meta type probably exist already. The test should pin three things: the exact bytes on disk, the interaction id surviving a read, and the traversal id giving null.